The UI tests for the "Neues Video" flow only cover a local file source written to a local folder. Two real paths have no test: uploading the finished recording over FTP to a receiver instead of the file system, and encoding from a DVD folder, where a title-selection dialog appears before encoding and the user may ask for a shutdown afterwards. I want end-to-end tests for both. They should check the success message, the stream IDs of the resulting recording, the receiver listing, and that a requested shutdown is honoured. Without them, regressions in these paths go unnoticed.

The test helper `NewVideo` opens the encode dialog from the toolbar. It installs a dialog answerer through `Ui.Answer` that only handles an `EncodeForm`: it runs `prepare` on the form, then Start runs, and the helper returns the messages shown. Any other form makes the answerer return false. That works for file sources. A DVD source, though, brings up a `DvdTitleForm` while the source loads, and the helper currently has no way to drive it, so the DVD path can't be tested.

I'll extend `NewVideo` with an optional `Action<Form> chooseDvdTitle` parameter that defaults to null. When the answerer sees a `DvdTitleForm` and a callback was given, it calls the callback and returns true. Otherwise it falls through to the existing `EncodeForm` handling. Keeping the parameter optional means the existing callers don't change. Passing a generic `Form` keeps the helper simple, because the test inspects the dialog through `Ui.Get`, not through typed members. The doc comment also needs updating: `prepare` now loads the source itself and no longer just fills in fields.

For the upload test I clear any subdirectories under the receiver's video folder. Then I write local settings and point the first connection at an FTP receiver on 127.0.0.1, with `UseFs` off, user and password set to "receiver", and `FtpPath` set to the same folder. Because the FTP path is that same local folder, the test can read the result straight from disk. Inside `prepare` it loads `Ui.Ts169` and sets the title "Hochgeladen". The test asserts three things: exactly one message, "Das Video wurde erstellt."; the first item in `lvFiles1` carries the title; and the single created directory holds an `aufnahme00.trp` with stream IDs "mpeg2video,0x9ff mp2,0xa00". The analysis must also contain no "NICHT". This assumes an FTP server is running locally with that account. That is an environment requirement worth documenting.

For the DVD test I build a small PAL DVD once and cache it under the temp folder. It comes from a 4-second ffmpeg test source with `-target pal-dvd`, then two dvdauthor calls, one for the title and one for the table of contents. The cache check looks for `VIDEO_TS`, so reruns skip the slow generation. In the title dialog the callback records the number of `lvTitles` items and then clicks OK. I expect exactly one title, since the disc is authored from one mpg.

The shutdown checkbox makes the DVD test different. With it ticked, the app sets `Common.DoShutdown` and probably closes the main form. So I don't wrap the form in `using`, and instead assert `form.IsDisposed`. I reset `Common.DoShutdown` to false right after asserting it and that the form is disposed, so later tests don't inherit a pending shutdown. That reset should sit before the remaining assertions, so it still runs if the stream-ID assertion fails. DVD audio is AC-3, so the expected IDs are "mpeg2video,0x9ff"-style with ac3: "mpeg2video,0x9ff ac3,0xa00".

Edge cases: the upload test deletes existing directories first, so `Single()` stays valid across reruns. The DVD test uses its own directory from `Ui.Dir("encode-dvd")`. The tests pin down the final message text, the PIDs and codecs of both sources, the listing shown after an upload, the title count offered for a single-title disc, and that a requested shutdown is both flagged and followed by the form closing.